When an import source path uses forward slashes, or mixes forward slashes and backslashes, the item is not named after its last path component. A source like "C:/docs/a.txt" is uploaded under a name built from the whole path, not "a.txt". Folders given the same way get a wrongly named root folder, and so do sources that are neither file nor folder. Names should come from the last path component whichever separator the path uses, so imports look the same however the path was typed.

Right now the upload name comes from Mid(StrSource, InStrRev(StrSource, "\") + 1), which only knows about the backslash. When the path has no backslash, InStrRev returns 0 and the whole path goes to GetUploadFileName or GetUploadFolderName. A source written with "/" therefore ends up with a destination name that contains separators and drive text. This happens in three places in this routine: the single-file branch, the BlnCreateRootFolder branch for folders, and the branch that logs a source that is neither file nor folder. The same expression is probably repeated in the recursive folder import, and that needs the same fix.

I'll use Path.GetFileName in place of the hand-written split. It treats both the directory separator and the alternate separator as boundaries. It is also easier to read than changing the InStrRev call to search for two characters and take the larger position. The behaviour I need to keep still holds: "C:\docs\a.txt" still gives "a.txt", a trailing separator still gives an empty name just as the Mid expression did, and a bare name with no separator still comes back whole. The comment next to the call should mention path separators, not the backslash. I'll drop the note about InStrRev returning 0, since it no longer applies.

One difference needs a look. On .NET Framework, Path.GetFileName can throw on characters that are invalid in a path, and the Mid approach never threw. I need to check that the sources reaching this code are real disk paths. Tests should cover "C:/docs/a.txt" giving "a.txt", a folder path with forward slashes giving its last folder name, and backslash paths behaving as before.